The renderer classes set RendererType using member names that no longer match the enum as it is now defined. DynamicQuestionRenderer uses DynamicQuestion, where the enum calls this kind Dynamic. Each renderer should report its renderer kind under the current names, so the runtime builds and identifies its renderers correctly.

Today the DynamicQuestionRenderer constructor assigns RendererType.DynamicQuestion. The RendererType enum now names its members Dynamic, Web and Wai, so that assignment no longer lines up with the enum. The same mismatch shows up next door. Renderer assigns Desktop where it should assign Web. RendererWai assigns Accessible in both of its constructors where it should assign Wai. The fix is to point each renderer at the right member. I don't want to add aliases to the enum, because two names for one value would leave callers comparing against either name.

This file also imports the Runtime.Managers.Behaviors namespace, which nothing here appears to use, so I'll drop that import. Other code that switches on RendererType or compares against the old names probably needs the same rename, and I still need to check it. A test should build each renderer and assert that it reports the expected RendererType. For this class that means DynamicQuestionRenderer yields Dynamic.